The Exchange Hybrid migration controller has audit and validation gaps. Creating a migration batch is logged as "CreateMigrationEndpoint" and records input.EndpointName, so batch creations look like endpoint creations in the audit trail and log the wrong field. The GET endpoints that list migration batches and migration users skip model validation, so a missing or invalid query string still runs the organisation check with whatever was bound. Batch creation should be audited under its own name with the batch's name. Both GET endpoints should reject invalid input like the other actions do.

CreateMigrationBatch carries an Audit attribute copied from endpoint creation. It uses action "CreateMigrationEndpoint" and logs "input.EndpointName". The summary comment above the action even says so. Because of this, audit records for batch creation share a name with endpoint creation and can't be told apart. The logged field is probably not what identifies a batch either. I plan to rename the action to "CreateMigrationBatch" and log "input.Name". I still need to check that NewMigrationBatchDto has a Name property, because the audit filter probably resolves that path by reflection. If the property is missing, the logged value would come out empty or fail.

GetMigrationBatches and GetMigrationUsers both bind MigrationBatchOpsDto from the URI, and neither has a ValidateModel filter. Their comments call this out, the first noting that a missing query string still reaches the organisation check and both noting that the input is used as bound. When there is no query string, [FromUri] may bind null or a default object. Adding [ValidateModel] to both makes invalid input get rejected before the organisation lookup runs, which matches the POST actions. I still need to check how ValidateModel treats a null argument. If it only checks ModelState, an empty query might still get through, and the DTO's required annotations would have to catch it. The old comments describing the previous behaviour will become false, so I'll remove them.

Other controllers have the same kind of copy-paste audit mistakes, with wrong action names and parameter names that don't match the route parameter. I'll fix those in the same pass. Tests should check three things. First, that a batch creation writes an audit entry named "CreateMigrationBatch" holding the batch name. Second, that each GET with a missing or invalid query returns a validation error and never calls the permission lookup. Third, that a valid query still reaches the organisation check.